On the plan run screen, once I look at an Executed run and then move to another run that is not executed, its lines stay read-only. Opening Collection Management with no line selected also fails. Lines of non-executed runs should be editable, and the inquiry should open without a customer.

The header RowSelected handler switches on the run's Status. Probably the Executed branch turns off AllowInsert, AllowUpdate and AllowDelete on PlanRunDetails. Nothing turns them back on, though. The graph keeps those flags while the user pages with Next, so a later non-executed run inherits read-only lines. I prefer to reset all three to true before the switch, so each status starts from editable and only the restricting case narrows it. Adding an else branch to every case would scatter the same lines around. A test should save an Executed run, create a second run, open the first, and check each record with Next: Executed gives all three false and the next gives all three true.

In openCollectionManagement, PlanRunDetails.Current is dereferenced with no null check, so pressing the action with no line selected throws. Using a null-conditional lets the inquiry open with an empty CustomerID instead. A test should press the action on a fresh run with no line current and assert that the redirected graph's filter CustomerID is null.